The processing code no longer builds against the current imaging library. Several call sites still use older signatures: creating a channel-limited accessor with an explicit bounds origin, asking an accessor for the sub-blocks covering some bounds with only bounds and zoom, and adding image accessors with the kept dimensions passed as separate trailing arguments. Until these calls are brought in line, the shading, tile-export and scene-merging paths cannot compile or run. Behaviour should stay exactly as it is today: the same planes, the same sub-blocks and the same merged scenes.

Three kinds of call in this file rely on signatures the library no longer offers in that form. The channel pixel-type probe calls Doc.CreateAccessor with channelBounds and BoundsOrigin.Document. The two tile paths, through expInfo.ImageAccessor and expItem.ImageAccessorFlat, call GetSubBlocksCoveringBounds with only the bounds and a zoom of 1. The two scene-merge branches call subImg.AddImageAccessors and list ImageDimension.C and ImageDimension.S as loose trailing arguments. The fix is to match each call to the signature that exists now and keep the meaning the same, not to change any logic.

For GetSubBlocksCoveringBounds I pass null as the new third argument, the same way the viewer control in CyriTix now calls it with ImageAccessor.Bounds and effectiveZoom. I am assuming null keeps the old behaviour, but I still need to check what that parameter filters. For AddImageAccessors I wrap C and S in an array so that both stay whole, as they do today. For the channel probe I use the one-argument CreateAccessor on Doc. A two-argument CreateAccessor(bounds, origin) overload is being added to a CyriTix type, but it is probably not on Doc's type, and the comment says this accessor exists only to read the channel's pixel type. Bounds starting at channelNo should still pick the right channel, as long as the one-argument form reads bounds in document coordinates. I need to confirm that.

Other files need the same attention. The shading code now casts averageImage to IImage before the `as ImageAccessor` test, and new helpers are being added. Tests should pin down three things: the pixel type found for each channel is unchanged, including RGB when rendering with display settings; the tile paths return the same sub-block collections for a ROI as before; and MergeAllScenes on a multi-scene image yields accessors that keep C and S whole.